The card news feed can get stuck. If a feed fetch fails or returns nothing usable, that feed stays marked as busy, and later refreshes for it never run. A global refresh can also stay "refreshing" for good. A background worker that throws can bring down the completion handler when it reads the result, and the video tab goes the same way. A UI update that shows the epidemic panels crashes if the card news view or the main window is not there yet. Duplicate-card checks can also race when called from more than one thread. Failed or partial fetches should leave the feed in a state where it can refresh again.

Today the RunWorkerCompleted handler for the card list fetch clears `NewsDictionary[flowId].Isbusy`, resets `CardNews.g_cardNews.IsRefreshing` for a global refresh, and disposes the worker, but only on the success branch. The comment even admits it: when the result is null or the wrong type, the flag stays set. One bad response leaves that flow busy for good. Nothing else in this handler clears it, so whatever checks the busy flag before starting a new fetch will probably keep refusing. The handler also reads `e.Result` without looking at `e.Error`. In a BackgroundWorker, reading Result after the work threw raises a TargetInvocationException wrapping the stored exception, so a failure inside DoWork turns into an exception in the completion handler.

My plan is to move the global-refresh reset, the busy-flag reset under `checkIsBusyLocker`, and `worker.Dispose()` out of the success branch to the end of the handler, so they run on every path. I'd rather do that than copy the same cleanup into each failure branch, because with a single exit tail a new branch can't forget it. I also want the first check to be `e.Error != null || e.Result == null`, so an errored run takes the existing failure callback and never touches Result. The video completion handler gets the same guard: compute `dataResult` as null whenever `e.Error` is set. That handler still swaps in a fresh empty `newsItemsDatas` first, so a failed video fetch still empties the tab. I'm not changing that here.

`isRepeat` does a Contains and then an Enqueue on `CardQueue` with no synchronisation. If two callers check the same id at once, both can see it missing and both enqueue it. Locking on `CardQueue` around the check-and-enqueue makes that step atomic. I should look at whether other code touches `CardQueue` (dequeues, clears) without the same lock, because those would need it as well.

The dispatcher callback that makes the epidemic panels visible dereferences `CardNews.g_cardNews` and `CardData.G_Window()` without checks. If it runs before either exists, it throws on the UI thread. I'll null-check each one on its own, so the one that exists still gets updated. The global-refresh reset at the end of the fetch handler still dereferences `g_cardNews` without a check. That is probably fine once a refresh is under way, but it's worth a look.

Tests should pin down that after a fetch whose DoWork throws, or which returns null or a non-`qureNewsDataResult`, `Isbusy` for that flowId is false and a second fetch for the same flow actually runs. With a global refresh, `IsRefreshing` should return to false on failure too. Another test should check that the failure callback fires with no exception escaping when DoWork throws. A concurrent test should check that `isRepeat` returns false exactly once for a given id.